When a converter declares several dependency items, only the converters matching the last item in DependencyItems are treated as dependencies and run first. Earlier ParamId or BlockId dependencies are silently dropped, so imports can run a converter before data it depends on exists. Converters for every declared dependency item should run first.

In ImportData, the loop over converter.DependencyItems assigns converterer fresh on each iteration. For a ParamId item it selects converters whose ParamIds contain that id. For a BlockId item it selects block-wide converters, meaning a BlockId with null or empty ParamIds and a matching block. Because each assignment overwrites the previous one, only the final item's matches survive. The comment above the loop even documents this. That is the bug: every earlier dependency is lost.

The smallest fix is to accumulate results instead of replacing them. I'll start from converterer, falling back to Enumerable.Empty when it is still null, and Concat each item's Where onto it. The matching predicates stay as they are, and the comment changes to describe the new behaviour. A converter that matches two items will now appear twice. The code after the loop probably needs a look to see whether duplicates cause a double run, and whether Distinct is needed there. Although the query is lazy, it should still be fine to capture dependencyItem in the closure inside foreach, because each iteration gets its own variable. With no dependency items, converterer stays null as before.

A test should give a converter one ParamId dependency and one BlockId dependency, then check that both dependent converters run before it.